The CBM job screen's refresh starts loading the conditional trigger data but does not wait for it to finish. Any error from that load goes unobserved, and the refresh returns early. Refresh should wait for the trigger data to load so failures surface and ordering is predictable.

Refresh takes its parameter as a dictionary. When the parameter is not a dictionary, it keeps the ids from the previous refresh, as the comment notes. Then, if both _componentId and _jobId are non-blank, it calls GetConditionalTriggerData without awaiting it. Judging by the fix, that method probably returns a Task. So today the call is fire-and-forget: exceptions are lost and the method returns before the data arrives. The compiler does not warn about it, since Refresh is not async.

The base signature is a void override, so I can't change it to return a Task. Marking the override async void and awaiting the call is the practical option. Exceptions then rethrow on the captured context instead of vanishing, and work after the await runs after the load. The blank-id guard stays as it is. I should check whether other callers of GetConditionalTriggerData also drop its Task. A test should confirm the trigger data is populated once Refresh completes its await, and that nothing loads when either id is blank.